The encoder pulse count taken every 18 ms window can lose edges. The timer callback copies the running counter and then resets it. An interrupt edge that arrives between the copy and the reset is wiped out, so speed readings come out slightly low at random. The copy-and-reset and the increment must never interleave.

Right now SaveAndRazCounter runs from a Timer. It does two separate steps: it copies counter into counter_1, then sets counter to the value passed in RazCount. The encoder handler, shared by A0 and A1 on both edges, does counter++ on every edge. These run on different threads, so an edge can land after the copy and before the reset, and that edge is lost. counter++ is also a read-modify-write, so a concurrent reset could in theory be overwritten by a stale increment. The count matters because it is probably what the speed-setting and firing measurements read back from counter_1.

I'll add one shared static readonly lock object. I'll wrap both the copy-and-reset and the increment in lock on it. That way each runs as a unit relative to the other. Interlocked.Exchange would cover the swap, but the lock is simpler and it also covers the increment. The lock is held only briefly in the interrupt path, which should be fine at encoder edge rates. Readers of counter_1 only see a uint assignment, so they probably don't need the lock. That's worth a look. A test should fire edges continuously across many timer ticks and check that the sum of the window counts equals the total number of edges generated.